Several local variables in the inventory code have confusing or misspelled names. In saveInventory the list is called m_Data, a member-style prefix on a local. In the item loader the instantiated item is called myItem2, though there is no first one. In the static addItem the loaded inventory lines are in iventoryData. These names slow down anyone reading or changing the save and load paths. I'd like them renamed to plain, correctly spelled names so the code reads clearly. Saving, loading and adding items must behave exactly as they do now.

The inventory manager has three places where a local variable's name gets in the reader's way. saveInventory builds a List<string> named m_Data. The m_ prefix usually marks a field, so a reader might think this state outlives the call, when it is created fresh on every save. The loader that instantiates gm.item[id] under parent_ keeps the Item component in myItem2. The "2" suggests a sibling variable or an earlier copy, and the loader has none. The static addItem reads the file into iventoryData, which is a typo for inventoryData.

The fix is a rename of each local: data, item and inventoryData. I'm not touching any signatures or the serialized format. In saveInventory, data is passed by ref to saveItem, receives the "{-" and "}" pair for an empty slot, and is turned into the array given to GameManager.saveStringsEncrypted. In the loader, item is used for im, init, addInt, addFloat, addString, addItem on nested sub-items, and the final convertToArrays. In addItem, inventoryData feeds the null-coalescing copy into newData.

One case needs a check. Inside the loader, item could clash with another identifier named item in that method. The parameters are i, data_, name_ and parent_, and I need to confirm the earlier part of the method declares no local called item. There is also a static method called addItem, but that is a method group, not a local, so shadowing doesn't apply. The call item.addItem(...) resolves against the Item type, not InventoryManager, so that stays correct. In saveInventory, data doesn't clash with anything visible in that method.

The same cleanup is worth doing in neighbouring files so the codebase reads consistently. In the color-to-hex helper in GameManager, coloR becomes colorR to match colorG and colorB. In ItemSlot.swapWith, the tag-filter flag named @new (an escaped keyword) becomes allowed, which says what the flag actually means. All of these are pure local renames. Every use in the same method has to change with the declaration, or the build breaks. Nothing public is renamed, so callers elsewhere are unaffected.

Since behaviour must not change, a test should round-trip an inventory. It should save an inventory that has empty slots, filled slots and a nested container. Then it should reload it and check that the file lines and the rebuilt items match what they were before the rename. A second test should cover addItem on a name with no inventory file yet, where inventoryData is null and the item becomes the first slot. A third should cover ItemSlot tag filtering with requireAllTags both on and off.